Objects spawned at a random point around their owner often appear in the wrong place. The random offset moves them up and down instead of across the ground, and when the position search runs through several target types, later attempts can get a wrong distance. Random spawns should land on the ground plane around the owner, and every attempt in the search should see the configured distance.

The position search loops over target types, and at the end of each iteration it calls distanceFloatValue.Release() unconditionally. The old comment admits that later iterations still read the value and so depend on whatever Release leaves in CurrentValue. That is probably why the fallback attempts get a wrong radius. I will release only when the search actually ends: once inside the branch where objectPosition differs from defaultVector3, just before returning, and once before the error log and the fallback to GetOwnerPosition. That keeps a single release on every exit path. Moving the release out of the loop entirely would need a try/finally or restructuring. Two explicit calls are simpler here and match the two returns.

GetRandomPointInRadius adds insideUnitCircle, cast to Vector3, to the owner position. That puts the offset on x and y, so objects float or sink. I will map the circle onto x and z, leave y unchanged, and update the summary to match. A test should check that the random point keeps the owner's y and lies within distanceFloatValue.CurrentValue in XZ. A second test should check that a search that falls through several types still reads the configured distance and releases it exactly once.